Two things on the goods side need fixing. A new arrival card always starts with VAT, sales tax, excise and country empty or zero, even when defaults are set in the program settings, so users retype them on every card. And moving goods out of a depot goes wrong when a motion or arrival key is shorter than 20 characters, which is common for keys the program makes: the move dialog and the arrival card cannot find the record they were opened for. Both should work, and rest, moves and sums should have tests so they stay right.

In the depot list and the issued-goods list, each row's Tag packs two keys into fixed 20-character slots. The handlers cut these out with Mid(Tag, 1, 20) and Mid(Tag, 21, 20) and use the result as strKodMotion or strKodArrivalOutlay. The delete on the depot list also uses Mid(Tag, 1, 20) directly in its where clause. When the stored key is shorter than its slot, the piece that comes back probably carries trailing spaces. The lookup then compares it with a 19-character key and does not match it, and the row is treated as gone. I will wrap each of these Mid calls in Trim in frmOutlayDepot and frmShowOutlay. The other fix would be to pad every key to 20 characters when it is created. That would leave the shorter keys already in the database broken, so I am not doing it.

The arrival card's reset code in frmArrivalOutlay sets txt_ONP, txt_OA and txt_ONDS to zero and txt_OCountry to an empty string. The values belong in the settings globals P_ONP, P_OA, P_ONDS and P_OCountry. The Price2 and Price3 fields stay at zero.

For the tests, the seed needs two more devices: DW, assigned to employee W1, and DP, at workplace P1. Without them the pickers for "device of an employee" and "device of a workplace" have nothing to choose. The Batch helper gets an optional key length that defaults to 20, so I can build a 19-character key. It also fills the bill, waybill, payment and note columns with empty strings and the currency course and price with zero. Probably the card trips over NULLs in those columns when it loads a batch.

The first test checks that the rest never goes below zero. A batch of 10 sits entirely in depot D1, so its rest is 0. Asking to hand over to a depot should give "Остаток в картотеке нулевой.". Saving the quantity as 8 should give "Количество не может быть меньше 10". The quantity and rest should stay 10 and 0, with still only one motion row.

The second test runs three moves from a depot with the 19-character key. It moves 3 to place P1, then 2 to device DW picked through employee W1, then the last 5 to device DP picked through workplace P1. After each move the remaining column should read 7, then 5, and after the last move the row should be gone. The final move takes the whole rest, so it should rewrite the original motion row: same key, device DP, depot 'xxx'. I check that row by its key, which is exactly where the untrimmed tag would fail. I also assert that no unexpected failure message appeared at any step.

The third test sets P_ONDS to 20 and fills a card with quantity 3 and sum 100. It triggers the sum field's Leave handler through reflection, since that is where the price is computed, and then adds the card. The stored row should show VAT rate 20, sum 100 and price 33,333. The comma is there because the tests assume a Russian decimal separator. After I insert a motion row for that arrival, the issued-goods list should show 100 as quantity times price, not a rounded-down 99.999. I still need to confirm that the list rounds this way rather than only assume it.